The output EQ form hard-codes its parameter addresses as raw hex numbers: the low-cut and high-cut addresses for each speaker block, the start of each block's parameters, the accepted range for incoming messages, and the addresses given to the link confirmation dialog. The rest of the project already has named MIDI addresses, so these literals are easy to mistype, hard to check against the address map, and can drift if the map changes. The form should use the shared named addresses everywhere, with no change in behaviour.

Today the form keeps two per-block tables, mcLowCutAdrs and mcHiCutAdrs. Both are indexed in the same order as mBlockIdx and mBlockBtn: FL, FR, SL, SR, CT, SW. The low-cut entries are 0x06350 through 0x06750 for the five speakers and 0x06802 for the subwoofer. The high-cut table is all zero except 0x06804 for the subwoofer. The block start indices come from PrmDataBass.SearchPrmIdx called on 0x6300, 0x6400, 0x6500, 0x6600, 0x6700 and 0x6810. The receive path builds an address from dat[8] and dat[9] and returns early when it falls below 0x6300 or above 0x687F. The two link switches open FormLinkConfirm with 0x6300 and 0x6500. None of these numbers says what it means. Only the comments explain them, and the comments can fall out of step with the code.

The cause is plain. These literals were written by hand and never tied to the project's named address definitions. I want every one of them to come from MidiAdrs, the same place the rest of the code uses. A reader then sees FL_LOWCUT or SW_HICUT_FREQ instead of a bare number, and one edit to the address map reaches this form too. I could write a local set of constants or a small helper that computes speaker addresses from a 0x100 stride. But the subwoofer breaks that stride: its block starts at 0x6810, and its cut filters sit at 0x6802 and 0x6804. A formula would need a special case anyway, and local constants would just repeat the shared map. Referring to named entries one by one is clearer and covers the odd layout directly.

The risk is a silent change of value. Before I trust the substitution I need to look at MidiAdrs and confirm each constant holds exactly the old number. FL_LOWCUT through CT_LOWCUT must be 0x6350 through 0x6750, SW_LOWCUT_FREQ 0x6802 and SW_HICUT_FREQ 0x6804. FL_EQ_SWITCH through CT_EQ_SWITCH must be 0x6300 through 0x6700, and SW_EQ_SWITCH must be 0x6810, not 0x6800. The leading zero in literals like 0x06350 does not change the value, so the old value is 0x6350. The range bounds must stay inclusive, with OUTPUT_EQ_BLOCK_TOP at 0x6300 and OUTPUT_EQ_BLOCK_END at 0x687F, and the less-than and greater-than comparisons stay as they are. Any mismatch would shift a block or drop valid messages without any error.

The zero entries in mcHiCutAdrs stay literal zeros. They mean "no high-cut here" and are passed unchanged to InitPrm and Reset15bandParam. Giving them a name would suggest a real address that does not exist.

For the link dialogs, FormLinkConfirm takes the first block of each linked pair, FL for LinkSw1 and SL for LinkSw2. Using FL_EQ_SWITCH and SL_EQ_SWITCH matches those block start addresses, as long as the values check out. The comments about 0x6810 and the 0x6300 to 0x687F range can stay, since they explain the layout. No other file needs editing if MidiAdrs already defines all these names. The build will tell me at once if one is missing.

A test should pin the values, not the names. It should check that the six low-cut and six high-cut entries, the six indices from SearchPrmIdx, and the accepted message range are the same as before. It should include the edge cases: addresses 0x6300 and 0x687F accepted, 0x62FF and 0x6880 ignored. It should also check that the subwoofer's block index still resolves to 0x6810.